In the custom field's deserialization routine, the local variable holding the decoded input is named as if it were HTML-decoded, yet the input is URL-decoded. The misleading name invites mistakes when reading or maintaining this code. It should say what the value actually is, and behaviour should not change.

jsDeserializeFromString takes jsString and passes it through HttpUtility.UrlDecode. The result is stored in HtmlDecodedString. That name is wrong: nothing here does HTML decoding. The value then has two uses. If it starts with [{"IdPlugin", it is deserialized into a List<PluginRowStatus> and assigned to Status.RowStatusPlugins, and the method returns. Otherwise it is deserialized into a FileManagerItemStatus and assigned to Status. Someone reading the old name might think entities like &amp; are handled, or might add a second decode on top.

I'll rename the local to urlDecodedString and update its three uses. I won't swap in HtmlDecode to match the old name, because the encoding the caller actually produces is URL encoding, and changing the decode would alter behaviour. Because this is a pure rename of a local, nothing outside the method is affected. Existing deserialization tests for both branches should still pass without changes.